The COM interop classes in the Tab namespace, including TabCellBeforeChangeEventArgsClass, give their attributes as bare numeric casts such as ClassInterface((short) 0). These magic numbers are hard to read and easy to get wrong. The attributes should use the named framework enum values and keep the same meaning.

Right now TabCellBeforeChangeEventArgsClass is marked ClassInterface((short) 0). That short overload of ClassInterfaceAttribute maps 0 to ClassInterfaceType.None. So the behaviour is correct, but a reader has to know the enum's numbering to see that no class interface is generated. Its sibling classes have the same pattern, and some also use TypeLibType((short) 2) and TypeLibFunc((short) 1) or TypeLibFunc(1). I'm replacing each cast with the enum member it stands for: ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate, and TypeLibFuncFlags.FRestricted.

The Guid, ComImport, and attribute order stay as they are, so the emitted metadata should be the same. This is only for readability, and none of the values change. Since other interop files in the namespace use the same casts, I'll go through them all in one pass so the style is consistent. A useful test would read the attributes back through reflection and check that ClassInterfaceAttribute.Value is still ClassInterfaceType.None.